When a customer pays for an order in which one of the ID cards cannot be turned into a PDF (for example, a person with no photos), the pay screen still goes on to print. The failure only goes to the debug log, and the customer gets an incomplete job with no explanation. A paid order should print nothing in that case. The QR panel should close, and the customer should see a notice saying the order failed and naming the card. Payment polling should also stop cleanly and should not touch controls from the wrong thread.

Today `MakePdfFile` catches its own failures. When generation reports failure it just logs "生成pdf失败" with the card number, and any exception is logged and swallowed. `UpdateQRPay` sees state 2 and stops the timer. It loops over `IdCards` calling `MakePdfFile`, then carries on to the invoked block that starts printing. Nothing tells it a card is missing. `UpdateQRPay` also runs on a task started from `timer1_Tick`. From that thread it sets `lblActualPayPrice.Text` and calls `timer1.Stop()` directly. Every tick starts a fresh task, so a slow query can overlap the next one. A tick already queued can also run after the timer has been stopped by payment, timeout or cancel.

I'll make `MakePdfFile` report failure by throwing. The "failed" branch throws instead of logging, and the catch still logs but rethrows. In `UpdateQRPay` I'll wrap the whole loop. On the first failure it invokes onto the UI thread to hide `plQR` and show `MsgBox.Notice` with "提交订单失败…" plus the exception message, which already carries the card number. Then it returns before printing. I could return a bool from `MakePdfFile` and check it per card instead. But an exception also carries the underlying reason, and it covers both failure paths in one place. `MakePdfFile` has another caller, a loop keyed on `UserIDNum` whose catch is currently empty. That catch now has to absorb the rethrow, and I'll have it log so that path doesn't go silent.

For threading, the label update and both `timer1.Stop` calls go through `this.Invoke`. In `timer1_Tick` the task takes a lock on a form-level object and only queries while `timer1.Enabled` is still true. That allows one query at a time, and a late tick after polling has stopped does nothing. The timer is stopped before `MakePdfFile` runs, so a failure still leaves polling off. Separately, regenerating the QR image replaces `picQRCode.Image` without releasing the old bitmap. I'll dispose the previous one first.

Tests should cover a paid order for a good person plus one with no photos. The good PDF should exist and the bad one should not. The notice should contain "提交订单失败" and the bad card, `PrintJobId` should stay null, `plQR` should be hidden, and polling should have stopped. A second order with only valid people should still print normally. The unpaid/timeout test should run with `Control.CheckForIllegalCrossThreadCalls` switched on, so any remaining off-thread control access fails the test.